When the application server is released, the modules are switched from active to inactive in whatever order the list of loaded modules gives. That order knows nothing about how modules depend on each other. A server module that was loaded because another module asked for a service on its port can be deactivated while its client is still active and still using it. The release should deactivate clients before the servers they use, and every loaded module must still end up inactive, including modules that never became active.

In the release sequence, the inactive pass takes the result of `_ModuleInformation.GetAllLoadedModuleNames()` and passes that array straight to `Sequence_EnsureStateInactiveIfActive`. The order therefore comes from the module information, which probably reflects loading or storage rather than the relationships between modules. A server that is loaded for another module's port comes up while that module is activating. Deactivating in an arbitrary order can take the server down first, while its client is still active.

The activation sequence already contains the one point where the right order is visible: the `Responded` label, reached once a module has answered its activation request, just before any exception is rethrown. A client answers, and a server loaded on its behalf answers after it. So I plan to keep a list on the management object, `_ActivationOrder`, and append each module name there the first time it answers. I append after the `Rethrow` and before the result check, so a module that answered false is recorded too; it did respond. A `Contains` check keeps later activations from adding the name again. I prefer this to working out a dependency graph from ports, which would need knowledge this class does not have. Simply reversing the loaded list would also be wrong, because the server is loaded after its client and would then be deactivated first.

For the release, a helper `InActivationOrder` takes the loaded names. It first emits, in recorded order, those names that appear in the given group, then appends any remaining names in the order given. This matters for two reasons. Modules that never activated still have to reach `Sequence_EnsureStateInactiveIfActive`, which skips them anyway if they are not active. The recorded list is also never pruned on unload, so stale names must be filtered out rather than passed on. The later passes, such as unloading, still use `s.ModuleGroup` unchanged. Only the inactive pass is reordered.

A test should set up module A whose activation causes module B to be loaded for A's port. It should check that A is recorded before B and that the release deactivates A before B. It should also check that a loaded module that was never activated is still included, after the others; that activating a module twice does not duplicate it; and that a name recorded for a module that has since been unloaded is not passed to the inactive pass.